CDummy's initialization and repositioning code is hard to follow because its locals have names that say nothing: num, num2, obj. In Init, Init_Animador and Init_VolColision, num holds a 0/1 success code, but a reader has to trace every assignment to learn that. In the scenario-transfer routine, a float num holds the cylinder height. The locals should be given names that say what they hold, with behaviour left exactly as it is. This matches the same cleanup in related classes and makes future fixes to these init paths less error-prone.

Right now CDummy.Init clears state and then uses an int num as its running result code. Zero means success and one means failure. num is set from whether m_pBichoCorrespondiente is null, then overwritten by Init_Animador if it is still zero and an ANIMADOR key exists. A separate num2 receives the result of Init_VolColision. num then decides m_bOk. Init_Animador and Init_VolColision follow the same pattern, with num as the return value and, in the collision case, num2 for the inner cVolColision.Init call. In the method that calls UpdateScenario and transfers the animator, a float num holds the cylinder's altura, next to the well-named volCilindricoRadio, and obj is the cast CZonaSelCilindro.

Nothing here is broken in behaviour. The problem is readability. The same name num means "result code" in three methods and "height" in a fourth, with one typed int and the other float. That makes it easy to misread a call like SetVolumenCilindrico(volCilindricoRadio, num) or obj.SetPos(GetPos(), num). The neighbouring classes are getting the same treatment. CComporBomba's num1 becomes result, and CZonaSeleccionFachada's num and flag become result. So I want consistent naming: result for the method's return code, and descriptive names for anything else.

I will rename num to result wherever it carries the 0/1 status. The secondary codes get names tied to their source: resultVolColision in Init and resultInit in Init_VolColision, since the second one holds cVolColision.Init's return. The float becomes volCilindricoAltura to pair with volCilindricoRadio, and obj becomes zonaCilindro. I considered restructuring the flow too, such as early returns, or folding the redundant "result == 0 && result == 0" check in Init_VolColision. I am leaving the logic as it is. The point is a rename with no behavioural risk, and the comments already explain subtle orderings that a restructure could disturb. One example is SetInvisible running even on failure, and pMsb still being searched when the bicho is null. The doubled condition stays, just with the new name.

The edge cases are all about not changing semantics. Every read and write of the old name has to map to the new one, including the ternaries that produce 0 or 1 and the final m_bOk assignment. resultVolColision and resultInit must keep their initial value of 1, so that a missing key still behaves as before. In Init, a missing VOLCOLISION key is tolerated because of the cMsb2 != null guard. In Init_VolColision, a missing second index still forces failure. The height must go to all three places it was used before: SetVolumenCilindrico, zonaCilindro.Init and zonaCilindro.SetPos. There is no name shadowing to worry about. result is not already a field or parameter in these methods, and cMsb2 and byIndex2 keep their names.

Nothing outside this class has to change, because these are all locals. The existing comments that describe the flow do not name num, so they remain accurate. It is probably worth a quick check that no comment elsewhere in the class mentions num.

A test should pin down the unchanged return codes of Init. It should return 1 with a null bicho. With a valid bicho and no ANIMADOR, it should return 0 and leave no animator. It should return 1 when VOLCOLISION is present but its second entry is missing or fails to initialize, and 0 when VOLCOLISION is absent. After the scenario transfer, the selection zone and the animator should receive the same radius and height as the collision cylinder.